When a calculation table is printed, the last column is printed as wide as the ListView shows it on screen. That width is usually just the leftover space in the window. The result is a needlessly wide, mostly empty last column that crowds the page. The printout should size the last column only by the texts it actually holds.

Today Spaltenbreite starts every column from its on-screen width, converted from pixels at 96 dpi into page units and scaled by faktor. It then widens the column if the bold header text or any cell text, plus a digit's space, needs more room. The form now auto-sizes columns with ColumnHeaderAutoResizeStyle.HeaderSize. With that style the last column stretches to fill the rest of the ListView, so its screen width says nothing about its content. It can also change with the window size. Carrying that width onto paper wastes space.

I keep the existing approach for every column except the last. For the last one I start from zero, so the widest header or cell text plus the spacing decides its width. I could drop the screen width for all columns, but the others still reflect sizes the user can see and adjust, so I leave them alone. A test should check that a wide window no longer widens the printed last column, and that its longest text is never cut.